The MoveKeep_Time_Velocity bullet data types its speed formulas, point callbacks and stop test as plain managed Func and Action delegates, even though the other native-backed parts of it are Il2Cpp wrappers. Because of this the delegates cannot be treated as native references. For example, an Il2CppReferenceArray whose element type is managed Func does not work as a native array. These members and the Creat factory should take and expose the Il2Cpp delegate types. That way bullet movement data can be handed to and read from the game's runtime consistently with related types such as WorldStart.

Right now MoveKeep_Time_Velocity declares speedFuncs as an Il2CppReferenceArray of Func<float, float> and pointCallback as an Il2CppReferenceArray of Action<Vector3, Transform>. stopFunc is a bare Func<GameObject, Vector3, Transform, float, bool>. With the usings in this file, those names resolve to the managed System delegates. Il2CppReferenceArray expects an Il2Cpp object type as its element, so managed delegates there do not match what the native side holds. A bare managed stopFunc also cannot cross into native code as-is. The rest of the class already speaks Il2Cpp: points is an Il2CppStructArray<Vector3>.

The fix is to write Il2CppSystem.Func and Il2CppSystem.Action explicitly in every place these delegate types appear. That covers the three properties, the private constructor and the public Creat factory. I would rather fully qualify than switch the using directives. Other code in this namespace may still want the managed System types. Qualifying at each use also matches what WorldStart in the same namespace is being moved to: its sF and eF properties and backing fields now use Il2CppSystem.Func, and its base becomes Il2CppSystem.ValueType. An alias would hide the distinction that matters here. I could also convert managed delegates at the boundary, but that adds wrapping cost and ownership questions for no gain when callers can build Il2Cpp delegates directly.

The defaults on Creat stay null for speedFuncs, pointCallback and stopFunc, and 0.05f for damagefrequence, so a call that passes only points and totaltimespans behaves as before. The constructor's parameter order is different from Creat: damagefrequence comes second and totaltimespans last. I keep that ordering untouched, because the comment in Creat warns that mixing them up swaps total time and damage period. Any caller that passes managed lambdas or managed delegate arrays will stop compiling. Each of those call sites needs a look so it builds Il2CppSystem delegates instead. Implicit conversion from a lambda may or may not be available for these wrapper types, so that is worth checking per site.

A test should create an instance through Creat with an Il2CppSystem.Func speed function, an Action point callback and a stop function, then read them back through the properties and confirm they are the same delegates. It should check that speedFuncs can be indexed as a native reference array. It should also confirm the null defaults and the 0.05 damage period still apply when those arguments are left out, and that totaltimespans lands in the total-time slot, not the damage period.